On stage 3, the enemies in slots 5 to 9 never open their wings. The drawing reads the wing spread (ch_Teki1_1_Rt1_2), but nothing advances it for those slots. Slots 5 to 9 should open their wings the way the other bands do.

Right now the band for slots 5 to 9 calls only Teki1_1_Kaihei9_10(i) before it draws the wings and the body. The comment even says Teki1_1_Kaihei2_8 is skipped there, but the wing offsets still use ch_Teki1_1_Rt1_2. Going by its name and that comment, Kaihei2_8 is probably the routine that advances that counter. So in this band the counter probably never moves past its start value, and the wings stay shut. I'll check that Kaihei2_8 really drives Rt1_2 and has no side effects that would be wrong for slots 5 to 9.

The fix is to call Teki1_1_Kaihei2_8(i) right before Kaihei9_10(i), inside the same i >= 5 And i <= 9 guard, and to drop the stale sentence from the comment. I'm calling the existing routine instead of copying its stepping logic into this band, so all the bands share one rule for the spread. A test should start stage 3 in muteki mode, wait until slot 5 has come down past y 100, tick a few more frames, and assert that ch_Teki1_1_Rt1_2(5) is greater than zero.